The bracers' skills do nothing noticeable in play. Each bracer is built with the same fixed 20% figure on its skill, regardless of which bracer it is. Even when the skill is active, neither arrows nor towers deal more damage. Arrows also give no visible feedback when they hit something.

Each bracer should carry its own skill strength from the scene data. An active arrow skill should raise arrow damage, and an active tower skill should raise tower damage. Every arrow should show an impact effect on hit. Without these, bracer choice and upgrades are meaningless to the player.

In the scene builder, MakeBracer takes a type and a bool arrowSkill, which is true for the first two bracers. It attaches either SkillImproveArrowDamage or SkillImproveTowerDamage with percentage hard-coded to 0.2f, so every bracer is identical in strength. I'm adding a BracerSkillPercentage array alongside Bracers in the scene data and passing its entry by index into MakeBracer. I chose this over keying by ELEMENT_TYPE because the loop already indexes Bracers. BracerSkillPercentage must be at least as long as Bracers, or the loop will throw.

The percentage alone doesn't change gameplay. The arrow's damage calculation and TowerAttack need to read the bracer's skill component, check that it is active, and scale damage by (1 + percentage), rounded to int. That logic lives in those classes. From the builder I only need the component present with the right value. This makes a 0.2 share mean 20% more damage.

MakeArrow currently adds a kinematic Rigidbody and a trigger BoxCollider. The arrow's hit handling looks up a child named "Impacto" with a HitAnimation and calls Init and Play on it. So each built arrow needs that child, with a MeshFilter and a MeshRenderer that starts disabled so nothing draws before impact. I'm creating the node inactive. The hit handler calls SetActive(true), so that should be fine, though it's worth checking that HitAnimation doesn't need Awake to run before Init.

I'm also giving the arrow's collider the "Arrow" layer. Game.Start makes that layer ignore TowerDetector and StrategicDetector, so arrows stop triggering the towers' and strategic objects' detectors. This depends on the Collider helper accepting a layer name argument, which I need to confirm.

Tests should check that each built bracer's skill percentage equals its array entry. They should check that an active arrow skill raises the returned damage by the rounded amount, and that an inactive one leaves it unchanged. They should check that each arrow has an inactive "Impacto" child with a disabled renderer and a HitAnimation.